The request-type enumeration is moving to a single, readable naming scheme, and the measure-builder factory still switches on the old member names. It no longer lines up with the enum that string codes now parse to. Each request type should still get the same person-wording builder: Rosreestr wording, administration, migration (УВМ), Rosgvardiya, Rospatent, or the generic "about personal item" wording. Types with no person wording, such as bank and Kommersant requests, should still yield null. Without this, measure text for packet requests is wrong or the project does not build.

Today BuildPacketRequestMeasureBuilder switches on members such as Rosreestr, RosreestrPropsActivity, RequestAdministration, RequestUVM, RequestRosgvardiya, Inspection, GIBDD, GimsRequest, Gosteh, EGRNRequestr, RequestBTI, RequestRosavia, PFTPersonPacketRequest and RequestROSPATENT. Its summary says it returns null for types without person wording, and callers must check for that. The string-code parser now returns RealEstate-style names: "rosreestr" becomes NotificationInFederalRegistrationService, "gibdd" becomes Transport, "ifns" becomes Account, "egrn_full" becomes EGRN_FULL, "rosavia" becomes Aviation, "admin" becomes Administration, "gims" becomes GIMS, "gostehnadzor" becomes Gostekhnadzor, "bti" becomes BTI and "rospatent" becomes Rospatent. The factory has to speak the same vocabulary, or the parsed values never hit its cases.

I am keeping the switch and its grouping as it is and only moving each case label to its new member. That keeps the behaviour easy to compare: RealEstate and NotificationInFederalRegistrationService share the Rosreestr builder. Account, Transport, GIMS, Gostekhnadzor, EGRN, BTI, Aviation and EGRN_FULL share AboutPersonalItemMeasureBuilder. Administration, UVM, Regardie and Rospatent each keep their own builder. Not every pair is an obvious rename: Inspection to Account and PFTPersonPacketRequest to EGRN_FULL need a check against how the enum was remapped. Regardie is an odd spelling, and I will use it because that is what the enum names it. The summary should name BankRequest and Other (Kommersant) as examples of types that yield null.

Other callers that switch on the old names need the same pass, and they probably span the forms and the bank packet code. A test should go through every listed member and check the concrete builder type it gets. It should also check that BankRequest and Other still return null, so a missed or mismatched label shows up.